The update check compares the published latest version with the version of whatever program is hosting the main window, not with DalriZo's own. When another executable hosts the window, as test drivers and helper programs do, the check can report a false "new version" or a false "up to date", and the dialogs print the wrong current version. Both the comparison and the messages should use DalriZo's own version.

Today IsNewerVersion compares the parsed latest string with My.Application.Info.Version, and the completion handler passes that same value into UP_NewVersion and UP_UpToDate. My.Application.Info describes the entry application, probably the main assembly of the running process. Under DalriZo.exe that happens to be correct. When MainForm lives inside a test host or a driver such as a quit helper that opens the window, the version belongs to that host, so the result of the check depends on who launched the form. The fix is to take the version from the assembly that defines MainForm, using GetType(MainForm).Assembly.GetName().Version. Because it never changes, I read it once into a shared read-only field and use it in all three places: the comparison and both messages. That keeps what the check decides and what the dialog says in agreement.

Edge cases: a blank or malformed latest string still throws inside New Version, and the existing Catch still logs it, so that behaviour does not change. Other spots in the project that read My.Application.Info.Version, such as an About box, probably need a look too. A test should call IsNewerVersion from a non-DalriZo host with a version one step above and one step below the DalriZo assembly's own version. It should also check that the up-to-date dialog text contains that assembly version.